Some local variable names in the build-menu UI script are cryptic and make the code harder to follow. The build panel's window title is held in a variable called `b`, and the placed building's `PObject_Base` component is called `ust`, both when the prefab is spawned and when placement is confirmed. Anyone reading or maintaining the spawn and placement flow has to work out what these names mean. The names should say what they hold. The behaviour stays exactly the same: the same localized titles, the same enabling and registering of buildings, and the same auto-repair for energy technologies.

The build-panel setup picks a localized window title into a string named `b`. It defaults to "建造", switches to "Construir" for Portuguese or Spanish, and then assigns it to `BuildPanel_WindowTitle.text`. In the spawn path, the instantiated prefab's `PObject_Base` component is stored as `ust` and disabled so it does not run while the player moves it. In the placement path, after `PlaceableObject.Place()` succeeds, another local `ust` gets the same component. That code enables it, adds it to `GameManager.GameBuildings`, and, if it is a `GenericEnergyTechnology`, turns on auto-repair. Neither name explains itself, and I can't tell what `ust` was meant to stand for.

I'll rename `b` to `title` and both `ust` locals to `building`, since that is what they hold. This is purely local. Each variable lives inside its own method or block, so no field, signature or other file depends on these names. I only need to make sure `building` and `title` don't clash with an existing member or another local in the same scope. Nothing else in the logic moves: the language checks, the `IsEqualOrSubClass` test, the `as GenericEnergyTechnology` cast, and the order of enabling, registering, charging money and clearing `BuildReference` all stay as they are. I'm not taking the chance to restructure the duplicated Portuguese and Spanish branches. That would be a behaviour-adjacent edit outside the purpose of a rename.

Because nothing functional changes, the checks are the existing ones. Placing a building should still leave it enabled and listed in `GameBuildings`. A spawned but unplaced building should still be disabled. The title should still read correctly in each supported language. A clean compile is the main confirmation.